The placeholder UI built for tests only fills in components that panel code fetches with GetComponent<T>() on a field. Code that calls m_X.GetComponentInChildren<T>(), such as reading a button's label text, gets null and breaks. The new register, change-password and version-switch flow tests need this to work. Such calls should find a usable component, as they would in the real prefab.

Right now the IL scan in UIPlaceholder looks for an ldfld followed by a generic call named "GetComponent". It then works out the owning GameObject, from the owner's component or from byName, or uses root for "collector". If the object lacks the wanted type, the scan adds it. Any GetComponentInChildren<T>() call is skipped, so panels that reach into a child (probably TMP text under a button) get null.

I'll widen the name check to accept GetComponentInChildren too, and branch on the called name. For the children case I won't add the component to the node itself. A node like a Button probably already has other graphics, and adding a TMP_Text there could clash. So I'll create a child GameObject with a RectTransform, named after the type, parent it without world positioning, and add the component there. The existence check uses GetComponentInChildren(want, true) so inactive children count and don't get duplicated. The plain GetComponent path behaves as before. A test should pin that a panel's GetComponentInChildren lookup returns a component and that repeated scans don't stack children.